The Windows Forms widgets in Dalsavik.Libraries.XAF.UI.MSWindows, such as CheckBox, Panel, Form, Control and ChildControl, are internal. Code outside the library cannot reference, subclass or host them directly. They should become publicly usable so consumers can work with these concrete controls.

Right now CheckBox is declared internal and derives from System.Windows.Forms.CheckBox while implementing IRawUIObject, UIInputControl, UISavedSetting and the other UI interfaces. The same is true of Panel, Form, the abstract Control and ChildControl. Other assemblies can therefore only reach these widgets through the UI-neutral interfaces or their System.Windows.Forms base classes, never as the concrete classes. I could add public wrappers or factory methods instead, but that would duplicate what these classes already are. The smaller fix is to change the access modifier to public across the whole family.

Raising visibility carries constraints. C# rejects a public class whose base class is less accessible. ChildControl derives from Control, so Control has to become public for ChildControl to be public. I also need to check that no public or protected member exposes an internal type. Other widgets in the namespace probably need the same treatment. A test should confirm that an external assembly can construct a CheckBox and reference it as its concrete type.